The arrival, common-sector and return-departure times on the dispatch form are cut out of the full date-and-time text at a fixed position. That only works when the machine's culture prints a ten-character date and a space before a 24-hour time. On any other regional setting these fields show garbled values or the code breaks. The fields should always show the time as HH:mm:ss in 24-hour form, whatever the culture's date format is, including times that roll past midnight.

Right now txtLlegada, txtSectorComun and txtSalidaReg come from calling ToString() on a DateTime and taking Substring(11, 8). The existing comment admits this assumes a ten-character date, a space, then HH:mm:ss. The culture controls both the date length and whether the hour is 12- or 24-hour, so with a short date format or an AM/PM pattern the cut lands in the wrong place or runs past the end of the string. The clock arithmetic itself is fine. Parsing a bare time gives today's date, and adding minutes crosses midnight, so 23:30 plus 45 comes out as 00:15:00 and 23:50 plus a 20-minute wait as 00:10:00. Only the formatting is wrong. I'll format with the explicit pattern "HH:mm:ss" in place of the substring, keep the nested Parse calls as they are, and reword the comments.

Another file picks where the substring starts by the string's length. I won't use that, because it still guesses at the layout. txtSalidaReg parses txtLlegada's text, so that text needs to be plain HH:mm:ss, and the fixed format gives that. The same Substring(11, 8) pattern appears in sibling forms, and the current-time HH:mm extraction has the same fault, so all of them get the same fix. A test should run under a few cultures, such as en-US and one with a short date format, and check 23:30 plus 45 gives "00:15:00" and 07:05 plus 45 gives "07:50:00".